Building the metadata type select list throws a NullReferenceException whenever the user can see a metadata type that has no MetadataCategory. This happens even though CreateMetadataTypeItem already tolerates a missing category. Uncategorised types should appear in the list, sorted ahead of the categorised ones, instead of breaking the list.

Today the method loads every metadata type and keeps those in userMetadataRights. It then orders them by mt.MetadataCategory.MetadataFamily.DisplayOrder, then by category DisplayOrder, then by type DisplayOrder. Those key selectors dereference MetadataCategory directly. A type without a category throws during enumeration, before CreateMetadataTypeItem and its null check ever run. I'll make the selectors null-conditional on MetadataCategory. The keys become nullable, and LINQ-to-objects sorts null first, so uncategorised types lead the list, and the comment should say that. An alternative is filtering those types out, but that would hide types the user has rights to. I'm not guarding MetadataFamily, because a category with no family is a different case.

The legend endpoint in the impact analysis controller has the same ordering, plus a Category label lookup, so it needs the same treatment. A test should give a user rights to one uncategorised type and some categorised ones. It should assert that no exception is thrown, that the uncategorised type comes first, and that the rest keep family, category and type order.